The formula token base type in FlexCel.Core is named IsTypeFunction. The name says nothing about what the type is: the common base of every parsed formula token, the thing a TParsedTokenList holds. Code that reads or builds conditional-format formulas in the XLS adapter has to write this unclear name each time it wraps tokens into a list. I want the token type to have a name that matches the list type, used the same way across the adapter. Behaviour must not change. It matters because this code is hard to read and review while the element type and the list disagree.

In this file a switch recognises the text-style conditional-format rules. For each sub-type it checks the token count and the kinds of tokens at fixed positions. Sub-type 0 also requires DelayBehaviors at position 3 and StringLower at position 4. If the checks pass, it sets WasSelected to ContainsText, NotContainsText, BeginsWith or EndsWith. It then replaces ClientProcess with a new TParsedTokenList built from a one-element array. The first two cases keep token 0. Sub-types 2 and 3 need 6 tokens and keep token 1. The kept token is taken through TestNoLock(). Every one of those arrays is typed as IsTypeFunction[].

The problem is only the name. The token base type is changing to TParsedToken, so each array here must be typed with that name instead. The rest of this logic stays as it is: the position checks, the comparisons against TracedNode.Mapper, the DeletesEntity check at position 5, which token index is kept, and the WasSelected values.

I could sidestep this with a using alias that maps the old name to the new type. That would keep the unclear name alive and defeat the purpose. I could also rewrite the construction some other way, such as building the list from a single token. That widens the change and may depend on constructor overloads I would have to check. Changing only the array element type is the least intrusive option and keeps each statement the same shape.

A few things need care. TestNoLock() has to return something assignable to TParsedToken. If its declared return type is the old name, it probably changes along with the type itself, and I need to confirm that. The TParsedTokenList constructor must accept a TParsedToken[]. The other call sites have to move together, or the build breaks where an IsTypeFunction[] or a generic argument still meets the new signature. These include:
- the formula writer's ShiftOverwrite, TestCopy, DummySchema, MakeFrozenPen, PutDefault, IndexOfAny and TestTake parameters
- the locals fed by ExecuteHandler, FillFromStatic and DoDecode
- the GetStringIndex<T> calls that make empty lists
- the seeded Percent threshold and the numeric cfvo value
- the #NAME? error token path

I should search the whole project for any remaining use of the old identifier, including places outside this adapter.

The compiler is the main guard here, but behaviour should still be pinned down. A test should load and re-save a workbook with conditional formats of each of the four text kinds. It should check that WasSelected is detected correctly and that ClientProcess ends up with exactly one token, taken from the expected position. It should also cover the paths that build empty formulas, the constant-0 Percent threshold and a numeric cfvo value, and confirm their saved bytes do not change.